When a client drops its connection abruptly with a TCP reset instead of a clean close, the server's handling of that disconnect can fail. The disconnect is not logged reliably, and the server may stop serving other clients. The server should log the "断开" disconnect message for a reset connection and then keep accepting and serving new clients normally.

In the server's per-connection receive loop, an exception from the socket is caught. The catch logs `sokConnection.RemoteEndPoint.ToString() + "断开"` with the exception message through `SystemLogCtrl.Error`, then breaks out. After a reset, `RemoteEndPoint` can probably come back null. The `.ToString()` call then throws a NullReferenceException inside the catch block itself. The log line never gets written, and the new exception escapes the loop, probably taking down that thread or leaving the server unable to serve the next client. The smallest fix is a null-conditional call on `RemoteEndPoint`. The concatenation then treats null as an empty string, and "断开" plus the exception message are still logged. I prefer this over caching the endpoint when the connection is accepted, because it leaves the rest of the loop as it is. Caching is still worth a look if the empty address turns out to be a problem in the logs.

The test should reproduce a real reset. The first client sends a cmd 58 message, waits for `ReceiveMsgEvent`, and then closes with linger enabled and a timeout of 0, which forces an RST. The test redirects `Console.Error` to a synchronized writer, on the likely assumption that `SystemLogCtrl.Error` writes there. It then polls for up to about five seconds for "断开". A second client must then connect, send cmd 45 and raise the event again. The `finally` block restores the error stream and stops the service.